The PMI manager wrapper has no way to be built around the engine's native PMI manager, so nothing connects it to engine events. Its Loaded, Shown and Closed events never fire, and when a file closes its PMI wrappers stay around. It should subscribe to file and PMI events the same way the other markup managers do.

Right now PmiManager declares m_fileEventDelegate and m_pmiEventDelegate fields along with its public events, but nothing builds the object around a native viz.PmiManager. Nothing registers those delegates with the engine either. I'll add an internal constructor that takes the Core and the native pointer and initialises the list of Pmi and the IntPtr-to-PmiElement dictionary. It registers a file-event callback through core.GetNative()->AddFileEventCallback and the PMI callback through SetOnPmiEventCallback. I'm matching the Decal, Note, Measure, Section and Animation managers so the wrappers stay consistent. The delegates have to live in fields, not be passed as temporary method-group conversions. Otherwise the GC could collect them while native code still holds the function pointer.

For file events I only act on kind 4, which is closed. I read it as the first int of FileEventArgs, and I'm assuming that is the kind field, as the sibling managers assume. On close I call Nullify so stale wrappers are dropped, and only then raise Closed with a count of 0. A test should check that Closed fires after the list is cleared, and that other event kinds are ignored.